The eBay sync test for orders calls `lineItemCost` a "unit cost" and uses a quantity of 1. With that data it cannot tell a per-unit price from a line total. eBay reports `lineItemCost` as the cost of the whole line, already multiplied by quantity. The test should state this correctly and fail if anyone later multiplies it by quantity again. Otherwise multi-quantity orders could be silently overstated in recorded order totals.

The order-mapping case in `EbayServiceTests` feeds an order whose first line item has sku "A", quantity 1 and a `lineItemCost` of 12.50. It expects the resulting order's `Total` to be 12.50. The comment says "Unit cost wins." Because the quantity is 1, the assertion passes whether the mapping uses the cost as-is or multiplies it by quantity. The comment also describes the field wrongly: eBay's `lineItemCost` is the line total, not a per-unit price. So the test documents the wrong meaning and guards nothing about quantity.

I'll change the fixture line to quantity 2 with a `lineItemCost` of 25.00 and expect `("A", 25.00m)`. A doubling bug would then produce 50.00 and fail. No production change is planned, so I still need to confirm that the mapping takes `lineItemCost` directly without touching quantity. The new expectation relies on that. I could instead keep the comment and model a per-unit price times quantity, but that would contradict what the API returns. The other expectations stay as they are. "B" is one of several items without a cost, so it gets 0. "C" is the lone item in order 2 and takes that order's total of 9.99. The order-1 total of 30.00 is unchanged and still does not equal the line cost, which is fine because a costed line wins anyway. I'll reword the comment to say the line cost is already multiplied by quantity.